Several UI helpers and the large-currency formatter use cryptic one- or two-letter names: `r`, `rs` and `code` here, and helpers like `b`, `bp` and `c` in the menu classes. This makes them hard to read and maintain. Give them descriptive names so the code explains itself. Displayed output and behaviour must stay exactly the same.

Right now `formatLargeCurrency` stores the output of `price(inVal)` in `r` and splits it on the first character of the culture's currency group separator. If there is more than one group, it builds `rs` from the leading group. It appends the culture's decimal separator and the first digit of the next group, but only when that digit isn't "0". A switch on the group count then picks `code`: "k", "m", "b", "t", "q", or "bazillions" as the fallback. Otherwise it returns `r` unchanged. The logic is fine. The problem is that `code` actually means a magnitude suffix, and `r`/`rs` hide which string is the full price and which is the abbreviated one.

So this is a rename only: `formatted`, `shortened` and `suffix`. I won't restructure it into a loop or lookup table, because that could subtly change the fallback or the decimal handling, and the goal here is readability with identical behaviour. The matching cleanups in the level-select and vehicle-select menus give `b`/`bp`/`c` the names `blue`/`bluePrice`/`grey`. In VSelect, `avail` becomes `canAfford`, `obj` becomes `airplane` and `val` becomes `newPrice`. Callers of those private helpers in each class need updating too. Every name is local or private, so nothing outside should break. A quick test pinning outputs for values with one, two and many groups, and a case where the first trailing digit is zero, would confirm nothing shifted.